In the path-trimming converter, the local that holds the running total of used width is named like a fixed constant (`KHorizontalMargin`), even though it grows inside the loop. The separator cost is named the same way. This misleads anyone reading or tuning the trimming logic. Please rename both so their names match what they hold. Behaviour must not change.

The converter starts `KHorizontalMargin` at 35, which covers the "...\" prefix and padding. It adds `KpathSeparatorMargin` (2) and the last segment's width. Then it walks back through `pathChunks`, breaking at the first segment whose width would push the total past `width`. After each kept segment it adds the separator and that segment's width again. The K prefix reads as a constant, yet the value is an accumulator mutated in several places. That clashes with the comments, which already call it the running total of used width. The separator cost never changes, so only its odd casing needs fixing. I rename the two to `usedWidth` and `pathSeparatorMargin`. I'm not splitting the 35 into a separate constant plus an accumulator. That would be a structural change, and a plain rename keeps this purely cosmetic.

Every comparison, bound and increment stays exactly as it is: the `>` check against `width`, the 35 and 2 starting values, and the order of additions. Both are method locals, so nothing outside this method can reference them. A test should pin current output, for example that a width of 200 and a 60-wide last segment still leave room for the same tail of segments. It should also confirm the prefix still appears whenever trimming runs.